On the spare part list screen, the grid's clear-error button and the filter panel controls use different permission states from the other list screens that share this pattern. When errors remain on the grid, the error button is shown disabled, so the user can't open the errors. In other cases the button, and the filter button when filters are invalid, are hidden outright, so the layout shifts. The machine filter combo is disabled rather than read-only when it doesn't apply. These states should match the rest of the application so users see the same behaviour everywhere.

Today, after errors are restored onto the grid, the code compares `.Grid.ErrorData.Rows.Count` with `invalidRowsList.Count`. When some error rows landed on the grid, it sets `COLUMN_ERRORBUTTON`'s `DesignPermissionType` to Disabled. When every error row is invalid, it sets it to Invisible. With no errors at all, it also uses Invisible. The `MachineIDFilterComboBox` falls back to Disabled when no machine applies. `FilterPanelFilterButton` becomes Invisible when `Filters_IsValid()` is false.

The sibling DataBinders are being aligned on one convention. The error button is ReadOnly when errors are on the grid and Disabled otherwise. The machine combo's else branch is ReadOnly. I'm applying the same mapping here. Disabled is the wrong state for the "errors present" case, because the button should probably still be usable to view the errors, which is what ReadOnly appears to give elsewhere. Invisible becomes Disabled in every branch, so the column and the filter button stay in the layout and simply go inactive. The machine combo's inactive state becomes ReadOnly, matching the sibling screens.

One option is to keep Invisible and only fix the "errors present" case. I'd rather match the other screens fully. The mixed use of Invisible, NotDisplayed and Denied across files is exactly the inconsistency being cleaned up. The boundary is the equal-count case: every error row is orphaned, the comparison is not strictly greater, and the button ends up Disabled, not ReadOnly. The `IsDirty` handling stays as it is.

A test should cover three cases for the error button. With more error rows than invalid rows, it should be ReadOnly. With equal counts, it should be Disabled. With no error data, it should also be Disabled. It should also check that the machine combo is ReadOnly when no machine applies, and that the filter button is Disabled, not hidden, when the filters are invalid.